Only Klondike has a Pause button today, and it works through a signal. Freecell, Blitz 21, TriPeaks, Golf and Spider have no way to pause at all. Every solitaire game should get a Pause button that opens a "Paused" dialog. While paused, the clock and card moves should hold and the music should stop. From the dialog, Continue resumes play and Home returns to the home screen.

Klondike now builds its pause UI as a Pause button wired through WithSignal to "PauseGameSignal", plus a separate PauseDialog. The other scenes build no pause UI at all. That leaves players in five games unable to stop the timer. Building the signal setup once per scene would repeat the wiring everywhere. Since the controllers expose pauseGame, unpauseGame and goBack, I'll add one builder next to the existing helpers like Help and EndDialog. It places the Pause button, creates a hidden full-screen PauseGameDialog, and returns its AlertDialog. The dialog has a CanvasGroup and a window with the "Paused" title and the Continue and Home buttons. Each scene then assigns the result to c.pauseGameDialog.

Freecell already has Settings at (-450, 880), so its Pause button has to go a little lower. The scene doc comments need updating too, and I should check that every controller has the pauseGameDialog field. A Klondike test should check the following. While paused, the title shows, the music stops, and the time and cards stay put. After Continue, moves work and the clock runs again. Home unloads the game and brings back the home screen.